In the storage-file code, some event-argument objects get a named local variable only so they can be passed once and then dropped. This adds noise to the read/write paths. Tidy these spots so the code is easier to read, with no change in behaviour.

In the write path, after File.WriteAllBytes stores argsLoadBuffer.Buffer to argsLoadBuffer.Path, the code puts a new FileOperationEventArgs in the local writeFileArgs and then hands that local to OnFileWrited. The read path does the same. After File.ReadAllBytes it builds argFileReaded, and the only use is the check of OnFileReaded's result. Neither local is read again. I plan to build each FileOperationEventArgs inline at the call instead. The order stays the same: the write, or the read, still happens before the event fires. The negated OnFileReaded check and the ByteOperationEventArgs branch under it stay as they are. I keep argLoaded as a named local because it is part of the nested check, and that is outside the scope of this tidy-up.

The two sites are more than a hundred lines apart in the hunks. I should check whether any other parts of this file need the same fix, for example other Read/Write event handlers. This is a pure refactor, so there is no new behaviour to test. Existing tests should confirm two things. OnFileWrited still receives args carrying the written path. OnFileReaded's return value still decides whether OnBufferLoadedFromFile is invoked. The QPSkin header code gets the same kind of inlining, but it does not change anything here.